The ShadedBrush helper's internal methods have opaque names: two overloads of `a` and one called `b`. Callers such as ShadeBrush and the face-drawing code read as `bw.a()` and `bw.b()`, so it is hard to tell what each call does. The methods should have descriptive names, with no change in behaviour.

ShadedBrush has three internal methods. `a()` disposes every brush in `made`. `a(float k)` returns a shaded copy of a solid, hatch or linear gradient source, and returns any other brush as it is. `b()` returns `source`. The overloads share a name but do opposite things, one creating brushes and the other freeing them. That makes call sites like `bw.a()` after a fill look like a mistake, and the doc comment has to say `a(float)` to tell them apart. I'll rename them to DisposeShades, GetShaded and GetUnshaded. These are internal members, so a rename is cheap and needs no wrapper or compatibility shim.

I'll update the cref in the summary to point at GetShaded(float). The callers in the drawing file need updating too: the three `bw.a()` cleanups and the switch in ShadeBrush, which picks 1 ± min/maxRelativeLuminance. Other callers may exist elsewhere in the project, and the build will surface them. Nothing else changes, so existing rendering tests should still pass without edits.